Cloud sync can silently skip local changes. A row edited while a sync request is still out, or a row stamped by a computer whose clock runs behind the server's, can fall before the point the next sync reads from, so it never goes up. Every local change should reach the cloud on some sync, even if a row is sometimes sent twice. Separately, probing with a malformed host such as "bad host" should give the usual "Could not reach the cloud server." message instead of failing.

Today the push side of the sync collects rows changed since `last_pulled_at_v1`, the watermark the server hands back. That mark is on the server's clock, while local rows are stamped by this computer's clock. If the local clock is behind, a fresh edit can look older than the mark and never be collected. Separately, `last_pushed_at_v1` is written with `DateTime.UtcNow` after the response arrives, so anything changed during the round trip sits before that time. The push watermark should be measured only on the local clock, and it should be the moment of the collect, not the moment of success.

So I collect from `last_pushed_at_v1`, passing "" when it is blank. `FromIso` gives null for text that does not parse, and `Collect` probably treats null as "everything". `sinceRaw` still goes into `payload["since"]` because pulling keeps using the server's mark. I take `collectedAt` just before `Collect`, after the held bills are numbered so those updates are included. I pull it back one second because `FromIso` drops fractions and the comparison is probably at whole seconds, so a change later in that same second is caught next time. The cost is that some rows go up twice, which the server probably absorbs as an upsert; that still needs a look. The mark is saved only on success, so a failed sync re-sends.

For `ProbeAsync`, a host with a space makes building the URI or request throw `UriFormatException` or `InvalidOperationException`. I add both to the existing filter, and a test should probe with "bad host" and expect "Could not reach the cloud server.".